The SVD item registration code marks a failed registration with an odd ternary that yields false on both branches, for example `blnRetVal = blnRetVal ? false : false;`. The code works but reads like a mistake, as if one branch was meant to differ. Readers stop to check whether the failure handling is broken. The same form shows up in several view-registration routines across the project. I want these spots to plainly say "this registration failed, so the overall result is false", with behaviour left exactly as it is now.

In this routine each call to `objAppItemManager.fncRegisterViewAtAppletItem` is checked against a nonzero return. This covers TB2.SENSOR_TYPE, TB2.SENSOR_SIZE, TB1.VOLUME_FLOW_UNITS with user value 2200, and `&&private&&Connect` with 1211. On failure, the code logs a warning through `objDebugger.DTGDebugMessage` and then assigns `blnRetVal = blnRetVal ? false : false`. Both arms are false, so the result is always false, whatever came before. The trailing comment says what is intended: every registration is still tried, and a single failure makes the whole result fail. The ternary adds nothing and makes it look as if a branch was mistyped.

The fix is a plain `blnRetVal = false;` in each failure block. I'm not turning this into `&=` over the return codes or an early return. An early return would stop the later registrations from being tried, which breaks the documented "try all" behaviour. An accumulator would just be a different way to write the same thing. The log calls, severities and user values stay untouched. The other registration routines use the same pattern under other names: `blnRetValue`, `blnRetStatus`, and `blnDtgObj` with `== false ? false : false`. Those need the same cleanup so the project reads consistently. Where a comment there explains the always-false expression, it should probably be reworded once the expression is gone.

A test should cover two cases. With every registration succeeding, the routine reports success. With one registration failing, for instance SENSOR_SIZE, it reports failure, and the later registrations, such as `&&private&&Connect`, are still attempted.